With a weighted random texture, asking for a different texture hangs forever when the current texture is the only one with any weight. For example, weights 0 and 2 with the second texture showing put the game in an endless loop. When no other texture can be picked, the request should simply keep the current texture and return. A regression test should cover this case.

In setRandomOtherTexture, the code keeps calling getRandomPick while the pick equals currentTextureIndex, and it only skips the loop when textures.Length is 1. That guard counts entries, not weights. Zero-weight textures can never be picked, so with weights 0 and 2 the pick always lands on index 1. If index 1 is current, the loop never ends. The real condition is whether any weight lies outside the current texture. I plan to loop only while totalWeight minus the current texture's weight is above zero. That still covers the single-texture case, because then the difference is zero. I will also reword the comment to match. I'm keeping the retry loop rather than rewriting the pick to exclude the current index, since the loop already gives the right distribution over the other textures. I'm assuming totalWeight is already kept up to date, but that still needs a look.

For the test I will reuse the 1/3/0 setup and pull the WeightedTexture array building into a small helper. Then I will activate a second art object with weights 0 and 2. Enabling it should leave index 1 current, since that is the only texture with weight. I will call setRandomOtherTexture on Task.Run and assert that it finishes within 2000 ms. That way a regression fails the test instead of hanging the run. Finally, I will check that the index is still 1.